Two position-view properties misbehave. If a user picks the spread name derived from the instrument's spread type, the old custom text stays stored, so their choice never takes effect. Also, NetPLToEquity divides by zero when equity is supplied as zero. Picking the derived name should clear the override, and zero equity should fall back to the stored ratio.

In the spread property setter, outside the NotApplicable case, the value is written to SpreadField only when it differs from strategyAssigner.GetStrategyName for the instrument's SpreadType_. If it matches, nothing is written. A user who earlier entered custom text and then picks the derived name keeps the custom text, and the getter goes on returning it. The fix is to set SpreadField to string.Empty in that branch, so the getter falls back to the derived name. The comment above the setter must say that picking the derived name clears SpreadField. Tests: set a custom value, then assign the derived name, and check that SpreadField is empty. Also check that NotApplicable still keeps any value.

NetPLToEquity divides NetProfitInBase by equity.Value whenever equity is non-null and ProfitInBase is non-zero. A zero equity value makes that division throw. I add an equity.Value != 0 check so zero equity returns the stored ratio, the same as null equity does. The sibling view class has the same NetPLToEquity getter and gets the same guard. Tests: zero equity with non-zero profit returns the stored value; 500 over 10000 still gives 0.05.